The scene-building code for the host game adds placeholder meshes and materials that nothing needs. Enemies get an extra "Body" box, every pickup is built as a visible cube, and an unused "CapsuleFire" child hangs off each enemy. Material creation also lives in a separate art helper. The builder should produce only what the game scripts actually read: triggers, colliders, clips and components. Stray geometry confuses what the scene really depends on and makes it harder to keep up.

Right now `Enemy` calls `Shape` to make a non-solid "Body" box under the enemy and creates an empty "CapsuleFire" object assigned to `enemy.capsuleFire`. `Pickup<T>` builds its root through `Shape` with a 0.6 cube, so every pickup carries a MeshFilter and a MeshRenderer it does not use. The hit detection that matters already comes from `Trigger` plus the kinematic Rigidbody. I'm removing the decorative body, the CapsuleFire assignment, and the pickup mesh, so a pickup becomes a plain `SceneKit.Obj` with its unit trigger. `Shape` itself stays for level geometry, where `solid` adds a MeshCollider. Its material now comes from `SceneKit.Blank()`, because the material helper is moving into SceneKit next to `Rendered`, `Label` and `Checkbox`, and the old art helper is going away.

Dropping `capsuleFire` is only safe if `Enemy` handles it being null. I still need to check that `Enemy` doesn't dereference it. The same goes for anything in `Pickup` that reaches for a renderer on its own GameObject. The character builder, store and missions builders are being trimmed the same way, and every `Art.*` reference has to move over. A test should build an enemy and a pickup and check that the trigger collider, the Rigidbody and the clips are still there. It should also check that the pickup root has no MeshRenderer and that a `Shape` still gets a non-null material.